The Fader's render code has a redundant local: `baseCx` is just a copy of `Bounds.Width` and is used alongside `w`, which holds the same value. Two names for one quantity make the cap geometry harder to read. Clean it up with no visual change.

In the render method of `Fader`, `baseCx` and `w` are both set to `Bounds.Width`, and `cx` comes from `baseCx / 2.0`. The name `baseCx` suggests a centre x, yet it holds the full width, which is misleading. The cap rectangle sizes itself with `baseCx * 0.42` and `baseCx * 0.84`. I'll remove `baseCx`, derive `cx` from `w`, and size the cap from `w`. The values are the same, so the layout does not move: the cap still spans 84% of the width, centred on `cx`. This matches the other small readability cleanups happening alongside it, such as renaming `pt` to `valueAngle` in Knob.

I could instead keep `baseCx` and drop `w`. But `w` is the clearer name, and the rest of the method probably already uses `w`. I still need to check that nothing else in the method reads `baseCx`, or it will not compile. Since the behaviour is unchanged, existing rendering or snapshot tests are enough. At most, a check that the cap stays centred at half the width would pin it down.